Several endpoints in the AppQjyl module fail or return nothing because they point at resource names that probably don't match any real table or configuration. Examples are sj_wx_qjylglzx, sj_wx_qjylorder, sj_wx_qjylyyjclb, sj_wx_qjylyyjcmx and sj_wx_qjylyyjcqd. Each of these endpoints should read and write the data it is meant to, the same data its sibling endpoints already use. The management centre, message sending list, order search and appointment-slot screens then load and save correctly.

Right now nearly every handler in this class is a one-line call to Search, Save, Init, Tree or Read with a resource key; qjylYyjcAutoCreate instead wraps a multi-line lambda in Run. Most keys are ones the rest of the class also uses, such as sj_wx_qjylmessagetemp and sj_wx_qjylyyjc. A handful are different. They look like the method name glued onto a prefix: sj_wx_qjylglzx, sj_wx_qjylmessagesend, sj_wx_qjylorder, sj_wx_qjylyyjclb, sj_wx_qjylyyjcmx and sj_wx_qjylyyjcqd. I suspect none of these is backed by anything, so those calls can't resolve.

One option is to create a definition for each of those keys. I'd rather point each handler at the resource that already holds its data. That means qjylGlzx goes to the message templates. qjylMessageSendList goes to sj_message_send. The list-init, order search, detail save and Qd status handlers all go to sj_wx_qjylyyjc, next to Tree, Read, Save and the auto-create logic. qjylYyjcAutoCreate and qjylYyjcSearch already use that key and stay as they are. This avoids inventing schema for screens that are really views over existing data.

The riskier targets are qjylOrderSearch and the Mx and Qd saves. Folding orders and detail rows into the appointment resource only works if their fields actually live there, so I still need to check the payloads those screens send. The same mismatched-key pattern appears in the AppDmgl classes, so I'm fixing those alongside this one. A test should call each corrected endpoint and confirm it resolves to a real resource and returns the expected rows or save result, not an error.